The result codes in this data class use an older naming scheme for the status enum: `ESucceeded`, `EInvalidInput` and `ENotImplemented`. Neighbouring files in the same codebase use their own variants, such as `eOK`, `kSuccess` and `ePointerIsNull`. The status enum is moving to one k-prefixed vocabulary, and this class has to return and compare against those names: `kOk`, `kInvalidInput` and `kNotImplementedYet`. Until it does, it stays out of step with the rest of the code that reads its results. No behaviour should change. Every path should return the same outcome as before, only under the shared names.

This class returns `Enums.ResultStatus` from nearly every entry point: `createProperties`, `onPropertyModified`, `process`, the `getFieldValueExt` overloads, the subarea merge routine, `registerFields` and the method that appends a new `BrxBasicCeilingSubareaData`. All of them use `ESucceeded` for success and `EInvalidInput` for guard failures on null context, properties, grid view, parent data or values. The default branch of each `getFieldValueExt` switch returns `ENotImplemented`. Other files are taking the same status type to k-prefixed names: `eOK` and `kSuccess` become `kOk`, `eInvalidInput` becomes `kInvalidInput`, and `kNotImplemented` becomes `kNotImplementedYet`. This file has to follow, or it will stop matching the names the rest of the code uses.

The mapping is one-to-one. `ESucceeded` becomes `kOk`, `EInvalidInput` becomes `kInvalidInput`, and `ENotImplemented` becomes `kNotImplementedYet`. Elsewhere, `ePointerIsNull` turns into `kNullReference`. That is tempting for the null guards here, but I won't do it. Every guard in this class already reports invalid input, and switching some of them to a null-reference code would change what callers see. The aim is a rename, not a reclassification.

I could keep the old member names as aliases so this file would not have to change. That would leave two spellings for every status across the codebase, and the mix is exactly what this work is meant to end. A straight rename at each use is cleaner. It also lets the compiler flag any spot I miss.

Several places compare against a status rather than return one, and those need the same care. `createProperties` checks the result of `createContextMenu` and `base.createProperties` against success. `onPropertyModified` does the same with the base call. The subarea-append method checks `result == kOk` after `getFieldValue`, and that check decides whether the quantity id made earlier is kept. If that comparison ended up using a different name from the one the field lookup returns, the id handling would quietly change. `registerFields` also initialises its local `result` to the success value, so that initialiser moves to `kOk` as well.

I am keeping everything outside the status enum as it is in this file. `Enums.Modules.EBuildingBook`, `Enums.Culture.EDefault` and the `Enums.ProcessType.E*` values such as `ECalculate`, `EGetHighlightBits` and `EGetCeilingSubareaIds` stay unchanged here. Other files move a module name to `kBuildingBookInternational`, but that is a separate concern for this class. Any caller that compares this class's results against the old names probably needs the same rename. I will search the project for the remaining `ESucceeded` and `ENotImplemented` uses before I finish.

The first check is that the project builds, since any leftover old name should fail to compile. Beyond that, a test should confirm the outcomes are unchanged. `createProperties` with a null context should return `kInvalidInput`. `process` with `ECalculate` or `EIsEditable` should return `kOk`, and `EIsEditable` should still set `IntValue` to 1. An unhandled field index passed to any `getFieldValueExt` overload should give `kNotImplementedYet`. The bool overload should return `kInvalidInput` when the subareas array is null, and `kOk` otherwise, with the flag true only for more than one subarea. Appending a subarea under a parent that is not a `BrxBuildingData` should still return `kInvalidInput`.